While the settings panel is open, the robot movement send timer keeps counting. So when the panel closes, a send can go out right away, based on time that passed while input was paused. The timer should count only while the panel is closed, so the first send after closing follows the normal cadence.

Right now, in RobotInput, sendMoveTime grows by Time.deltaTime on every frame that gets past the early returns. That happens whether or not ClientDataManager.Instance.IsSettingPanelOpening is set. The send itself is already guarded by that flag and by sendMoveTime > 0.033f. So while the panel is open nothing is sent, but the timer keeps climbing. Because the code subtracts 0.033 rather than resetting, the surplus stays in the timer after the panel closes. At most one send happens per frame, so that backlog probably comes out as a run of back-to-back sends, one per frame, until the timer drains.

I'll put the same panel check around the accumulation, so time only counts while the panel is closed. I don't want to zero the timer when the panel opens or closes. That would throw away the fractional carry that keeps the average near 30 per second, and it would need a way to detect the state change. A test should open the panel for a while, close it, and check that the first send waits for a fresh 0.033 seconds of closed-panel time.